In the firmware upload dialog's column-header click handler, the local variable holding the ListView that sent the event is named as if it were a sort column. That misleads readers about what it refers to. It should carry a name that says it is the list view, with no change in behaviour.

OnLvColumnHeaderClick casts sender to ListView and stores the result in a local called sortByColumn. It then reads that variable's ListViewItemSorter as a Sorter, compares the clicked column with the sorter's ColumnIndex to decide the sort order, assigns a new Sorter built from m_currentSortOrder and the clicked column, and calls Sort. The name sortByColumn suggests a column or a sort key, but the object is the ListView itself. It also sits right next to clickedColumn, which is the real column index, so the pair reads confusingly.

I'm renaming the local to listView and updating every use inside the method: the null check, reading the current sorter, assigning the new sorter, and the Sort call. The cast, the null guard, the sort-order logic, Invalidate and UpdateImageKey stay exactly as they are. This is a pure rename of a method-local variable, so nothing outside the method refers to it and nothing else needs to change. No new test is needed. Existing behaviour around toggling the sort order when the same column header is clicked again should simply still hold.